ActionHandlerDirective can only build its URL from a synchronous action handler. Pages that need to run asynchronous work behind a directive have no way to do that. The directive should accept an asynchronous handler and produce a working handler URL for it, with the same query-string arguments as today.

Right now the URL method passes this.ActionHandler to DynamicHttpHandling.GetProcessRequestDelegateUrl. It then appends the Arguments, aggregated into a query string that starts with "?" and has both keys and values URL-encoded. I want to add an AsyncActionHandler property. When it is set, the URL should come from that handler. Otherwise it falls back to ActionHandler. I'll make the class partial so the async member can sit in its own part. That keeps the existing sync file mostly untouched. DynamicHttpHandling also needs a GetProcessRequestDelegateUrl overload for the async delegate type, plus the dispatch side that actually awaits it. I still need to check how the handler registry keys delegates.

If both handlers are set, the async one wins. That is a silent precedence rule, so I should document it. The query-string building stays exactly as it is, including the bare "?" when there are no arguments. A test should check three things. With only an async handler, the URL resolves to that handler. With both set, it picks the async one. With only the sync handler, the output is unchanged.